The Christmas skin switches off at midnight at the start of 31 December. It should stay on for all of that day. The automatic seasonal skin should cover every day from 1 to 31 December in local time, the way Halloween covers its whole date range.

The skin selection takes `DateTime.Now` and compares it against dates built with `new DateTime(now.Year, ...)`, which sit at midnight. For Christmas the check is `now >= christmasBeginDate && now <= christmasEndDate`. Since the end date is 31 December at 00:00 and `now` carries the time of day, any moment after midnight on the 31st fails that check. The existing comment even records this. Halloween does not have the problem because it uses an exclusive end of 1 November.

The smallest fix is to compare only the date part on the upper bound, using `now.Date <= christmasEndDate`. The lower bound can keep using `now`, because anything on or after midnight on 1 December already passes. An alternative would be to move the end to 1 January of the next year with a strict less-than, as Halloween does. That means crossing into another year, and comparing `now.Date` keeps the intent easier to read. The comment has to be updated so it describes the corrected range. A test should check that a time late on 31 December gives Christmas, that any time on 1 December gives Christmas, and that 1 January gives neither skin. Because the code reads `DateTime.Now` directly, the clock probably has to be injectable before these cases can be tested.